In the ad-rotation class, several local variables use the same underscore-prefixed style as the class fields. One is `_index` in both random-URL pickers, and another is `_keyRnd` in the method that shows an ad. Reading the code, it is hard to tell locals from fields, and `_keyRnd` says nothing about what it holds. Rename these locals so they read as locals and describe their contents. The result should be easier to maintain, and behaviour, including logged and tracked strings, must stay exactly the same.

Both `randomLoadedUrl` and the method that picks from `_urlAdsList` compute an offset from `rndIndex`. The offset is `rndIndex - 1` when `rndIndex` is above zero and 0 otherwise. They store it in a local called `_index`, bounds-check it against the list count and against zero, and fall back to element 0. The display method stores the result of `randomLoadedUrl()` in `_keyRnd` and uses it as a key into `_urlStrToUrlLinkDic` and `_urlStrToTextureDic`. The same value goes into the `googleTrack` message. Every real field here, such as `_lastRandomLoadedUrl`, `_urlAdsList` and `_adsCo`, carries an underscore prefix. The underscored locals therefore look like fields, and the reader has to check which kind each one is.

I'll rename `_index` to `listIndex` in both pickers, because it is the position in the list as opposed to the random draw. I'll rename `_keyRnd` to `adPicUrl`, because it is the picture URL that keys both dictionaries. I'm keeping this a pure rename. I'm not merging the two near-identical pickers, and I'm not touching the existing quirks: the off-by-one mapping, and the lookup into `_urlStrToUrlLinkDic` when only the texture dictionary's key was checked. Changing either of those would change behaviour and belongs in a separate change.

The renames are local to each method, so no other files or callers need to change. The printed text "-- rndIndex " and the "show Ads : " tracking prefix stay exactly as they are, so logs and analytics stay the same. A test only needs to show that, for a fixed random index, each picker returns the same element as before, and that the shown texture and link match the chosen URL.